A user who switches to a different site can still delete a service rate that belongs to another site through the service rate Delete action, even though Edit already refuses. Deleting should behave like editing: a record from another site is treated as not found and stays untouched.

Right now DeleteConfirmed loads the record with db.m_ServiceRate.Find(id). That looks only at the key, so the active site in the forms ticket plays no part. I'll read SiteID from the ticket's structured user data under "Site" and query with FirstOrDefault, matching both ID and SiteID. When nothing matches I'll return HttpNotFound before the CheckDeleteData dependency check runs. That way a foreign record gives a plain 404, not a misleading "related data exists" error, and it cannot go on to be removed. I'm using this approach over a Find followed by a separate site comparison because it keeps the lookup in one place, and it probably matches what the Edit path already does.

The existing cross-site test in ServiceTests already switches the client to another site through /MultiSite/ChangeSite and asserts that Edit returns NotFound. I'll add a POST to /m_ServiceRate/Delete/{id} from that same client and expect NotFound. The existing check that RateGrid still reports the original PublicNetPrice then confirms the record survived both attempts.